The task list can be sorted by priority level, by due date or by category, each through its own toggle. These should act as one choice: a single key at a time, where picking another key switches the previous one off and replaces it instead of being added after it. Nothing checks this today, so a regression could quietly mix keys or leave two toggles on. I want a test that pins down the resulting order for each key and shows that only one toggle stays checked, so later edits to the list keep this behaviour.

TasksListCtrl takes three CheckImage controls through SortByPriorityLevelCtrl, SortByDateCtrl and SortByCategoryCtrl, and the rows it shows live in a private CellList field. The existing tests in this class already build real TASKS records and show controls on a form. So I can test sorting end to end: create a few tasks, host the list on a shown form, click the toggles and read back the order of the cells.

To set up the data I plan a small helper, Task, that adds an empty TASKS record and sets Id_File to 1 plus Title, PriorityLevel, TermDate and Category. The three tasks must differ on every key and disagree across keys, so that each order is distinct. A has priority 2, term plus nine days and "Banque". B has priority -2, the base term in 2040 and "Courses". C has priority 0, term plus four days and "Assurance". By date the order should be b, c, a. By priority, highest first, it should be a, c, b. By category, alphabetical, it should be c, a, b. If any two keys gave the same order, the test could not tell which key was applied, so these values matter.

The cells are not public, so I read CellList by reflection and project the item ids. The database probably holds other tasks, so I keep only a, b and c, in the order they appear. Before clicking, I set all three toggles to unchecked so the start state does not depend on defaults. I click date first. Then I click priority and assert that date is no longer checked, which is the core claim that a new key replaces the old one. Then I click category and assert that priority is cleared, checking the order after each click. Afterwards I delete the three records with Tasks.Delete. The LINQ calls need a System.Linq using.

Ties within a key and descending category are not covered. The goal here is the single-key switch and the direction each key sorts in.